ToIso8601 stamps a "Z" (UTC) suffix on every timestamp, but when it is given a local DateTime it prints the local wall-clock time. Those strings claim to be UTC while sitting off by the machine's offset. Local values should come out as the correct UTC instant, with or without milliseconds.

Today ToIso8601 formats the DateTime directly with a literal "Z" in both the seconds-only and the milliseconds patterns. It never looks at dt.Kind, so a DateTimeKind.Local value is written as local time but labelled UTC. Any consumer that parses the string back gets an instant shifted by the local offset. UTC values are already correct.

I will convert only when Kind is Local, calling ToUniversalTime in both branches, and keep the "Z" format strings. Switching to the "K" specifier or the round-trip "o" format would emit numeric offsets instead of "Z", and "o" would also change the fractional digits, which breaks the output shape callers expect. I am not calling ToUniversalTime unconditionally, because for Unspecified values that call assumes local time and shifts them. As a result, Unspecified values are still formatted as-is. The doc comment just below describes Unspecified values being treated as local time, so that behaviour still needs a look. Tests should check that a Local value formats as its UTC equivalent in both modes, and that a Utc value is unchanged.